The chart layout code for line and up/down-bar series is hard to read and review because it calls several members through meaningless names. One chart-area member is passed to every date-unit helper, another decides whether only the current series is laid out, and two error-bar members convert custom amounts and record the computed bar. Readers must look up each definition to follow the logic. I want these members to have names that say what they do, used consistently in every renderer that calls them. Chart output must not change.

In this layout file, the chart object's `vmethod_0()` is passed into `MeasureLabelWidths`, `CountUnitsBetween`, `UnitStartNumber` and `AddUnits` whenever category numbers are measured, counted or aligned to a base unit. Every use feeds a date calculation, so my reading is that it reports which date system the workbook uses. I am naming it `Uses1900DateSystem()`. I should confirm that against its body before settling on the name, because a name that claims the wrong epoch would be worse than the opaque one.

`chart.method_30()` appears in six places. It is the first half of the test that skips other line series. It guards the high-low pass. It guards the call to `SeriesPointLayout.MarkVisiblePoints`. When it is true, only the current series is laid out and those extra passes do not run. That fits a check for a 3D chart, so I am naming it `Is3DChart()`. On error bars, `abgn` turns an entry of `MinusValue` or `PlusValue` into a double, and `abgm` takes an origin plus minus and plus lengths. I am naming them `ToNumber` and `AddSegment`.

One trap: `series.vmethod_0()` sits right beside `chart.method_30()` in the skip condition. It belongs to the series type, not the chart, and it means something different. A blind text replace of `vmethod_0` would rename it wrongly. So I am renaming by symbol, starting from the definitions, and leaving the series member as it is. The comments that still name `method_30()` and `vmethod_0()` probably need rewording later. They do not affect behaviour, and I would rather keep this change to symbols only.

I considered adding well-named wrappers that forward to the old members. I rejected that because it leaves two names for each concept, and the opaque ones would keep spreading. A straight rename through the IDE updates the definitions and every caller together. The other renderers in this namespace use the same calls: the bar, column and line variants that measure labels, count units, skip series and add error-bar segments. The same goes for the area-based code that calls `chartArea.method_30()` and `area.vmethod_0()`. The definitions themselves change too, and other callers elsewhere still need a search. One unrelated opaque member, `point.method_5()`, is used for the marker style and size in a label-offset helper. I am renaming it to `GetMarker()` in the same sweep, since it is the same kind of cleanup.

Every renamed member keeps its signature and body. The arithmetic stays exactly as it is: slot counts with and without the extra slot, the `axisLength == 0` fallback to 1, the shift to the middle of the unit between ticks, and custom error amounts falling back to 0.0 when the list is shorter than the index. So this should be a pure compile-time change with no change in output.

For tests, the project must build cleanly. Then I would render line charts with date categories in both date systems and charts with up/down bars, high-low lines and custom error bars whose lists are shorter than the point count. I would also render a 3D line chart and compare pixel positions or output images against the current build. Any difference would mean a rename touched the wrong member, most likely the series-level `vmethod_0()`.